The rewarded-video screen hardcodes its reward of 200 coins and 2 gems in two places: the label text and the amounts granted. The Facebook reward screen has the same duplication. The displayed amounts and the granted amounts should come from one shared definition, so that changing a reward can't leave the label and the payout out of step.

In Start, WatchVideo sets coins.text to 200 and gems.text to 2. The ShowResult.Finished branch of the ad callback then calls GlobalFunctions.AddCoins(200) and AddGems(2) on its own. Nothing ties these two pairs of numbers together, so whoever tunes the reward has to find every copy. FBFree repeats this for like, share, login and invite, with the same literals in the labels, the Add calls and openRewardModal. I'll move the values into named constants on a shared GameConstant class rather than onto public fields on each MonoBehaviour. That way the label and the grant read the same symbol, and other screens can refer to it later.

While I'm in Start, I'll rename the awkward local Deference to hoursLeft. Behaviour is unchanged: 2.00 minus the hours passed, with hours set to 1 when that is at most 1. The cap check at GetRewardedVideo() >= 3 and the hours value stay as literals; this change only covers reward amounts. A test should confirm that the label shows exactly what a completed video grants, still 200 coins and 2 gems.